In the recipient loop that collects outbound recipients, the local flag holding an accepted domain's IsInCorporation value is called isInTransport. The name misdescribes what it holds and makes the include/exclude condition confusing to read. Rename it to match its meaning. Behaviour must not change.

The loop walks e.MailItem.Recipients and looks up each address's domain part in server.AcceptedDomains. If an accepted domain is found, the flag takes acceptedDomain.IsInCorporation. The recipient is added to collectedOutboundRecipientList when no accepted domain matches, or when one matches but is not in the corporation. The flag is called isInTransport even though it holds IsInCorporation. Read against the comment about excluding domains "inside the organization", that name suggests some other property. I am renaming it isInCorporation. This is part of a wider pass of readability cleanups that rename misleading locals and drop needless temporaries.

I am keeping the condition as it is, including the redundant acceptedDomain != null check inside the second clause. Simplifying it is tempting, but this is meant to be a rename only. The flag's false default still covers domains that are not accepted, and the first clause already handles that case. Existing tests of outbound recipient collection should pass unchanged. At most, a test could confirm that recipients in in-corporation domains are still excluded.